The menu tests hard-code the configuration addresses that the game tries at start-up. Whenever those addresses change in the game's settings, the tests break even though the behaviour is still right. The tests should follow the game's own configured list, including the order in which entries are tried. The store page that the Rate button opens has also changed, and the tests must expect the new rate page. Other tests that repeat values the game already defines, such as product identifiers, should follow the game's values too.

Right now the menu tests compare the start-up log against fixed configuration addresses. The first test expects a "Configuration loaded from" line for the first address. TheConfigurationUrlsAreTriedInTurn expects the first address to fail with 503 through the failing-first proxy and the second to load. Each literal repeats a value the game already holds in LORVARELSettings.configurationUrls. When that list changes, these assertions fail for no real reason. I'll build the expected strings from configurationUrls[0] and configurationUrls[1], which needs a using directive for com.beltelor.LORVARELGame. Indexing by position keeps what the fallback test checks: the entries are tried in list order, and the second is used only after the first fails. The test does assume the list has at least two entries. If the list is ever cut to one, the test should fail loudly rather than pass quietly.

The Rate assertion is different. The address the game now opens for rating has changed, so I'll update the literal to the new rate page rather than read it back from code. Keeping it literal means a wrong source for the link is still caught. The rate-dialog test, which checks the same "Open URL" line after the player clicks Yes, needs the same update.

In the same spirit, the failed-purchase test should name the coins product through Store.Data.COINS[0].id instead of spelling out the product identifier. The other checks in these tests stay as they are: the More Games URL, the sound sprite and the ad-network initialisation lines.